When key infos for an appliance and key are removed, the matching entries are re-queried from storage each time they are enumerated. Entries can change as the loop removes them, so the later message may not match what was removed. Both should use one consistent set of entries.

Right now keyInfos is a deferred LINQ query over _keyInfoStorage.Get(), filtered by IsRelevantKeyInfo with appliance.DeviceId and key.Id. Each enumeration runs it again against current storage. The foreach removes entries, and keyInfos is probably enumerated again afterwards to build a message. By then the removed entries are probably gone from the results, so the message and the removal loop see different sets. Enumerating a live storage source while removing from it may also misbehave, depending on what Get returns. That still needs a look.

I will materialize the query with ToArray before the loop and keep the declared type as IEnumerable so nothing else has to change. Copying storage up front would also work, but the filtered snapshot is smaller and states the intent. An empty match gives an empty array, as before. A test should remove several matching entries and check that the message lists all of them.